Dragging a favourite and dropping it right next to itself (before its own position) in the favourites tree should change nothing. The item should stay where it is, in both the tree and the underlying folder, rather than being lost, duplicated or shifted.

A self-drop is a classic edge case for insert-before logic. If the move removes the dragged node first and then inserts it at an index worked out beforehand, or looks up the target after the dragged item is already gone, the node can end up in the wrong slot or drop out entirely. The FavoriteFolder's Favourites list can get out of step with the FavouriteTreeNode children the same way. ParentInsertChildBefore is the path I need to look at for this case. I'm not changing its code now, but I want this behaviour locked down so a later refactor can't quietly break it.

For the test, I build a folder with two child folders, "a" and "b", and mirror them as tree nodes under a root. Then I call ParentInsertChildBefore on the root with a Move DropData whose target and dragged node are both the "a" node. The test checks three things: the "a" node is still at index 0, the root still has exactly two children, and the model's first favourite is still "a". That covers the tree and the model together.